The field that tracks the previous comment topic is misspelled as pre_commend_id in EarthCloudScript and in the other Earth screen scripts. I want it spelled pre_comment_id everywhere so the code reads correctly and the scripts stay consistent with each other.

In EarthCloudScript, pre_commend_id starts at 999 and records the last comment topic. NextComment checks whether it equals 2. If so, it advances talk_no_1 and wraps it to 0 once it reaches the length of NameData.CLOUD_COMMENT[0]. Otherwise it resets talk_no_1 to 0 and sets the field to 2. It then calls dispComment with group 0. The misspelling does nothing at runtime, but it is confusing. The same name also appears in EarthHQ, EarthHomeScript, EarthCaltureScript, EarthLib and EathOsacoleScript, including in doc comments.

The rename is purely mechanical. Every declaration, comparison and assignment gets the new spelling, and the 999 initial value and all logic stay as they are. I rename only the private field. Other oddities like EathOsacoleScript or CALTURE_COMMENT stay, because they touch type names and other data and would widen the change. All the fields are private, so nothing outside the classes should reference them. If any serialized data used the old name, it is still worth a search. Testing only needs a compile and a check that tapping through comments behaves as before.